Dashboard property pages register bulk-edit overrides through different base-class methods: AddOverrideOption, AddTextTokenMapping, RegisterOverride and SetOverrideFromObject. The matching hooks are also named differently. This page still calls AddOverrideOption. Every page should register its overrides through the single, consistent base-class API so pages stay uniform and keep compiling against the base class.

Right now this page's constructor registers three overrides through base.AddOverrideOption: DashboardUseAppSettings, DashboardAutoShowEvents and DashboardShowDetailsPanel. Each call passes an id, a localized label with the accelerator stripped, a key and false. Three of the four sibling pages register the same kind of override under other names, and their override hooks vary as well (ApplyOverride, ApplyOverrideChanged, OnOverrideCheckedChanged). Because the base class is being settled on AddOverride, OnOverrideChanged, SetOverrideEnabled and RefreshOverrideStates, the old name here probably no longer resolves. So I rename the calls to base.AddOverride and leave the ids, labels, keys and the false flag untouched.

The comment above the calls says these ids must match the keys in OnOverrideChanged and OnBulkEditPopupOpening. Keeping the ids byte-identical is the main edge case. This page's handler already appears to be OnOverrideChanged, though I still need to confirm it overrides the renamed base hook. I also need to check that the BeforePopup wiring and its Dispose detach still match. A useful test opens the bulk-edit menu and toggles each override, checking that the expected controls are enabled or disabled.